The classification registry's singleton can be handed out before its wastewater plug-ins have finished loading. A thread that asks for the registry while another thread is still loading gets an instance with missing classifications. Every caller should get the one shared registry only after its plug-ins are fully loaded, and plug-ins should still load only once.

Today the getter creates a ClassificationRegistry and publishes it with Interlocked.CompareExchange. Only the thread whose instance was stored calls LoadWastewaterPlugIns, so loading happens at most once. But the instance becomes visible before that call finishes. A second thread reads the non-null field, or loses the exchange and takes the previous value, and returns right away with a half-loaded registry. CompareExchange can decide which instance is kept, but it cannot make other threads wait until loading ends.

I will put the whole get, both check and load, under a lock. I will not add a separate lock just for this class. I will use plugInLoadLock from WastewaterPlugInRegistry, which means making it protected instead of private. The exchange registry should probably take the same lock, so the two registries never hold different locks in opposite orders while one's plug-ins register into the other. I still store singletonInstance before loading, so registrations made during loading reach this instance. Because Monitor locks are reentrant, a plug-in on the loading thread that reads Instance gets that same instance rather than blocking or creating a second one. The exchange registry still needs a look to confirm it uses this lock. A test should start several threads on Instance at once and check three things: they all get one instance, plug-ins load exactly once, and no thread sees the registry before loading has finished.